The racking rear-type state class in the pattern-data state namespace still relies on an older persistence and reporting layer: bundled contract version constants, "safe" attribute helpers, default-replacement logic, and per-attribute error reporting through a file context. That layer is not what the rest of this component uses, so the class does not fit alongside the other state contracts. It should follow the project's own conventions for emptiness, writeable copies, storage versioning and load diagnostics, while keeping the same saved XML shape (c0 version, value attribute) and the same equality and hashing behaviour.

Today the class leans on an older API surface. Equality, hashing and Save/Load all key off an IsDefault flag. GetWriteable checks IsReadOnly and calls CloneReadWrite. The Type setter calls CheckWhetherReplaceDefaultWithThis. Save asks the schema for a saving version from DataVersionBundles.BundledControlDataContracts and skips the contract on V4_NULL. Load uses SafeGetAttributeValue, SafeHasValueT and GetValueOrDefaultT, and it reports problems through attr.ReportError, attr.ReportWarning and node.ReportVersionNotInManifest with a file context. None of this matches how the rest of this component persists state or reports issues, so the class needs porting.

The port is mostly mechanical, but it has to keep the same semantics. The emptiness concept becomes IsEmpty. Equality still requires matching fType and matching emptiness, and GetHashCode still returns -1 for an empty instance and the enum's byte value otherwise. EqualsValue stays as a byte comparison that ignores emptiness. In the Type setter, assigning a value should mark the instance as no longer empty. That is the intent behind the old replace-default call, and setting IsEmpty to false expresses it directly instead of going through a helper that doesn't exist in this framework.

For versioning I'll ask the schema for the version of StorageComponent.State. A result of 0 means "do not save", and the one supported layout is version 1, which takes the place of V4_2_RackingFeatures. I'd rather use the storage-component version than invent a new bundle constant, because that is how sibling contracts are versioned here. That probably means importing Lanvemex.Vision. The c0 attribute is still written before the switch, so an unhandled version still leaves a non-empty node, and the value attribute is still skipped for empty instances. Attribute writes become plain SetAttributeValue calls with the element name converted via ToString. The base Save/Load calls become SaveTemplateAttributes and LoadTemplateAttributes, which I need to confirm exist on the base class with matching signatures.

On load, I'll read the version with ReadVersion on c0 and still reject a missing version with false. Inside version 1, the value attribute is parsed only for non-empty instances, with Enum.TryParse into fType. A parse failure goes to FileReport.AddError with PropertyXmlAttributeInvalid. The attribute named v is still accepted silently. Any other attribute goes to FileReport.AddWarning with PropertyXmlAttributeUnknown. An unknown version produces a ReadingUnknownVersionField warning keyed on c0 and is not treated as a hard failure, which mirrors the old "such allowed" behaviour.

GetWriteable changes to check IsWriteable and clone through LanvemexClone. Because this flips the name of the flag being tested, I need to check the polarity of IsWriteable in the base class before relying on it. The cast to IControlDataRackingRearTypeRw on the cloned object also needs to hold for whatever LanvemexClone returns.

Tests should pin down several things. A round trip of a non-empty instance must preserve the type, and the saved node must contain c0=1 and value. An empty instance must save without value, load back as empty, and hash to -1. A schema version of 0 must make Save return null. A missing c0 must make Load return false. An unparsable value must record an error, an extra attribute must record a warning, and an unknown version must record the unknown-version warning. Equality should be checked across the empty/non-empty combinations.